Several screens bind to members that their data sources do not supply. The export scheduler and report scheduler lists each show an enabled-status image column named imgEnabled, but their queries return no such column. The zone device trigger-condition picker uses display and value member names that the EventType items do not expose. The user screen's leave type picker reads iLeaveTypeCode, which the leave type list never fills in, so it returns 0 and not the leave type's ID. Each of these screens should show and return the right data.

Today ExportSchedulerList ends with status and commandSchedule, and ReportSchedulerList ends with su.Username, so neither has imgEnabled. List_GetAllLeaveType sets iLeave, sLeave and sLeaveTypeName from LeaveTypeID and Name but leaves iLeaveTypeCode unset. The model.EventType class has sEventType and sName, while the zone device picker binds SYMBOL.NAME for display and DeviceManagement.COL_EVENT_TYPE ("EventType") for value. Neither of those is a property on the class, so the binding fails.

The fixes are small and stay close to what the screens already ask for, so the screens themselves do not change. Both scheduler queries alias Enabled as imgEnabled, because that is the flag the column shows. List_GetAllLeaveType also sets iLeaveTypeCode from LeaveTypeID. COL_EVENT_TYPE becomes "sEventType", the real property. EventType gains a read-only Name that returns sName, so the display member resolves without renaming sName. I am assuming SYMBOL.NAME is "Name", which the new test checks. Other users of COL_EVENT_TYPE probably exist, so I still need to look at them and confirm that they expect a property name rather than a DataTable column called "EventType".

The test runs against the MySQL database and checks that imgEnabled is among the columns of both scheduler tables. It checks through TypeDescriptor that EventType has properties for both binding names. It also inserts a uniquely named leave type, reads its LeaveTypeID, and asserts that the list's iLeaveTypeCode matches it. The row is deleted in a finally block so a failed assertion does not leave it behind.